The Stop button does nothing during a player search, so a search can't be cancelled. The list's right-click menu also needs working Add to and Remove from Favourites entries that keep favs.txt in step with the favourites held in memory.

stop_player_search_Click sets stop_selected, which the workers check between servers. But the sub has no Handles clause, so clicking stop_button never reaches it. I'll attach it with Handles stop_button.Click, the same way the other buttons and the new menu items are wired, rather than adding an AddHandler call at load time. Even then, a worker may still wait up to server_timeout for its current reply before it notices the flag.

Further up, the code rewrites favs.txt inline. It calls File.CreateText, writes each non-empty slot of favs_array, and rebuilds favs_array_string from what it wrote. The new Add and Remove Favourites handlers need exactly this. Remove blanks slots in place, so skipping empty slots matters. Instead of copying the block three times, I'll move it into one shared routine and call that here. A test should click Stop and check that stop_selected becomes True. It should also add and remove a favourite and check that favs.txt holds only the non-empty entries, matching favs_array_string.